On PostgreSQL, the workspace tenant migration misses tables whose schema is not on the connection's search path. If a plugin keeps a table with tenant_id and tenant_name in its own schema, that table's rows can stay stamped with the old tenant value, such as 'local', and never move to the workspace tenant. A table with the same name in two schemas also collapses into one entry, so counts and moves can go wrong. Every qualifying table in every discovered schema should be migrated.

Discovery returns bare table names. On PostgreSQL the information_schema query selects c.table_name per schema. On SQLite it selects m.name from sqlite_master. The later count and move statements use those names as they are, so PostgreSQL resolves them through the search path. A table in a schema like side then either isn't found or resolves to a same-named table elsewhere. The results go through Distinct() on (table, column) and are counted into a dictionary keyed by table name. Both comments admit that two schemas holding the same table name collapse and keep only the last count.

I want discovery itself to return the identifier the later statements should use. On PostgreSQL that is format('%I.%I', c.table_schema, c.table_name), which quotes where needed and schema-qualifies in one step. On SQLite it is the name wrapped in double quotes with embedded quotes doubled. Then the dictionary key, the Distinct, and the SQL text all agree. I choose this over adding a schema field to the tuple because a third field would ripple through CountAsync and the rewrite loop. I still need to check that the count and update loops don't add quotes of their own, since that would double-quote the name. I also need to check that nothing compares these names against the tenants table name after discovery. The SQL filters still use the raw m.name and table_name, so those comparisons keep working. The comments about keying and collapsing need updating.

The test creates a side schema with its own tenants and plugin_notes tables and a 'local' row. It then runs StartAsync and expects tenant_id to read 'acme' through a fresh connection.